The event add and remove accessors on the web service client classes, such as those for AddSecretCustomAuditCompleted, UpdateSecretPermissionCompleted, CheckInByKeyCompleted, WhoAmICompleted, GetAllGroupsCompleted, AssignUserToGroupCompleted and GetSSHLoginCredentialsCompleted, cast both arguments to Delegate before combining or removing handlers. Those casts do nothing. They clutter already long lines and will likely be flagged as redundant by code-style analysis. Please tidy these accessors, and the matching ones in the other service client files, so they read cleanly. Subscribing and unsubscribing, including under concurrent access, must behave exactly as before.

Each accessor works the same way. It snapshots the current handler field into obj. It builds value2 by passing obj and value to Delegate.Combine (or Delegate.Remove), with each argument explicitly cast to Delegate, then casts the result back to the specific handler type. It publishes value2 with Interlocked.CompareExchange and loops until the exchange finds the field still holding obj. The same shape repeats for every event here. A similar shape appears in the SSWinAuthWebService101 client, which uses a while (true) loop with previous, current and updated.

The casts on the arguments add nothing. Every handler type such as WhoAmICompletedEventHandler is a delegate type, so it already converts implicitly to System.Delegate. The explicit (Delegate) casts are plain upcasts that the compiler would insert anyway. The cast on the result is different. Combine and Remove return Delegate, and assigning that to a specific handler type needs an explicit downcast, so that one stays.

I am keeping the change that narrow on purpose. One could replace the hand-written loop with a field-like event and let the compiler generate the accessors, or fold all these loops into a shared generic helper. Either would alter the structure of many accessors across several files. It would also risk changes to field names like AddSecretCustomAuditCompletedEvent that other code reads directly when raising the event. The goal is readability with zero behavioral change, so I only drop the argument casts. The snapshot, the exchange, the retry condition and the existing comments all stay as they are.

One subtlety is overload resolution. Delegate.Combine also has a params Delegate[] overload. Without the casts, the arguments are of the handler type rather than Delegate. The two-argument Combine(Delegate, Delegate) is still applicable in its normal form, and C# prefers that to the expanded params form, so the same overload is bound. Delegate.Remove has only the two-argument form. Null behaves as before: a null obj still converts to a null Delegate, so combining into an empty field still yields just value, and removing the only handler still yields null. The comments about first subscribers and empty lists stay accurate.

The same cleanup has to go into every client file with this pattern. That includes the SSWinAuthWebService101 accessors for GetNewSecretPolicyCompleted, GetSSHCommandMenuCompleted and SaveSSHCommandMenuCompleted, and probably more generated service clients. I'll search the project for the combined Delegate.Combine and Delegate.Remove cast pattern so none are missed. The code after the CompareExchange call there, the reference-equality check on current and previous, is unaffected.

The build should compile without new warnings. The compiled overload choice should match. A test should pin down the observable event semantics for one or two representative events. Adding a handler twice means it is invoked twice per completion. Removing it once then removes only the last occurrence. Removing the only handler leaves no subscribers. Removing a handler that was never added changes nothing and throws nothing. A stress test with several threads subscribing and unsubscribing concurrently should end with exactly the expected set of handlers, confirming that the compare-and-retry loop still loses no subscriber.